In NPCBaseFSM, the loops in CheckForUnconscious and CheckForItem both name their loop variable allinUse. That name says nothing about what is being looked at: a knocked-out NPC in one case, a placed item in the other. This makes the vision checks harder to read and maintain. The loop variables should have names that describe what they hold, with no change in behaviour.

CheckForUnconscious walks NPCManager.m_KnockedOutNPCs and CheckForItem walks NPCManager.m_itemPlaced. Both bind each element to a variable called allinUse. From there they take the direction from the eyes, an angle against eyes.forward and a debug ray. CheckForItem also skips items more than 3 units from the eyes. The name is unclear and the same in both methods, so a reader has to look at the collection's type to know what is being tested. The same placeholder name, and other vague names like save, parent and layerMask2, appear in other scripts being tidied in the same pass. So I'm renaming for clarity across the codebase and not changing any logic here.

I'll use knockedOutNPC and placedItem, which follow the collections they come from. They are local variables only, so no serialized field, inspector value or outside caller can depend on them. I do need to replace every use within each loop body, including the parts of the methods below the ones I'm editing first, so the code still compiles. A test should confirm that detection behaves the same: the angle, the 3-unit distance cutoff and the raycast results should all match before and after. In practice, a clean compile and a quick play-through of NPC vision should be enough.